The Android chart wrappers no longer compile now that the engine's enums live in their own Implementation namespace and no longer share types with the public API. On the category chart, ChartType, MarkerCollisionAvoidance, TransitionInMode and TransitionInSpeedType pass values straight between the public enum and the engine property, which now have different types. The event proxy reference also points at a Charts-qualified type that is no longer there. The wrapper should build again and keep exposing the same public enums, with values mapping one to one in both directions.

The category chart wrapper forwards each enum property straight to this.Implementation. The getter returns the engine value as is, and the setter assigns the incoming public value unchanged. That only compiles while the public enum, for example Infragistics.Controls.Charts.CategoryChartType, and the engine enum are the same type. They have now been split, so the engine side uses Infragistics.Controls.Charts.Implementation.CategoryChartType and the same for CategorySeriesMarkerCollisionAvoidance, CategoryTransitionInMode and TransitionInSpeedType. C# has no implicit conversion between different enum types, so every getter and setter breaks. The EventProxy property is typed as Infragistics.Controls.Charts.AndroidEventProxy, and that type now resolves under Infragistics.Controls, so it needs re-qualifying.

The least invasive fix is an explicit cast in each direction, written with fully qualified names so it is clear which side is public and which is engine. I could write converter methods like the MarkerType helper elsewhere, which has ConvertTo style functions. But a plain cast is enough for these properties and matches what the sibling wrappers do. A cast maps by underlying integer value, so it is only correct if each public enum keeps the same members in the same order as its engine counterpart. I should check that for all four enums. A mismatch would quietly turn one chart type or transition mode into another. MarkerCollisionAvoidance is worth an extra look, because another wrapper casts to an engine type called CollisionAvoidanceType rather than CategorySeriesMarkerCollisionAvoidance.

The other wrappers need the same treatment for series, axes, highlighting and markers. A test should set each public enum value through the wrapper, read it back, and assert the round trip is unchanged across every member of each enum.